Several places in the BRIRIVO code use names that don't match what they hold. This file sorts score lists with a lambda parameter named `pet`, though the items are scores. Elsewhere, fields are named `aButton` for a background texture, `timeLimitSelected` for the 54-stars graphic, and `remainingTime` for a counter that counts up. Readers get misled. The names should say what the values are, with no change in behaviour.

In this file, three places build a sorted list from `TopFriendScores` or `worldTop` by calling `OrderByDescending` on `TopScore`. Each one names the lambda parameter `pet`, where its origin is unclear. The lambdas right next to them use `x` for the same `Score` items, as in the `Where`, `RemoveAll` and `Any` calls. So `pet` is inconsistent as well as meaningless. I'll rename it to `x` to match the surrounding style. A descriptive name like `score` would clash with the `score` parameter already in scope in the third method.

This is purely cosmetic, and the ordering stays the same. The same cleanup goes through the other menu classes. `aButton` becomes `background`, the misspelled `pressAtoResart` becomes `pressAtoRestart`, `i2` becomes `scrollAmount`, `timeLimit` becomes `stars`, `isSigningIn` becomes `hasShownPartySessions`, and `remainingTime` becomes `elapsedTime`. No new tests are needed. It's enough that the project still compiles, since every use of each field is renamed in its own class, and that the leaderboard order is unchanged.